The channel types (ChannelBase, EDFChannelDataType, EChannelCreator) and TimeAxis now belong to the DF namespace. The data-flow cache source code still refers to them through the old ChannelCore and Base qualifiers and still reaches into base-class fields such as mDataUsers and mInStream. That code should compile against the consolidated namespace and use the base classes' public members instead of their private storage. Loading, chunking and data-user notification must keep working exactly as they do now. This clears the way for the remaining moves without touching behaviour.

This cache data source loads samples for an output channel. LoadData returns early when the owner block is disabled, and a time-series request longer than maxAmt is split into chunks. LoadDataInternal maps the output channel back to its input channel through the owner's ChannelMapping, fills cache entries, and then walks the data users so that each one with listeners is told about the entries it will receive. Audio, video and audio/video channels take a separate branch that also iterates the data users. All of this is written against ChannelCore.ChannelBase, ChannelCore.EDFChannelDataType and Base.TimeAxis, it carries a using ChannelCore directive, and it reads this.mDataUsers directly.

The need is structural, not a bug. These types now live in DF, which is the namespace this file already declares. Code that says ChannelCore.X or Base.TimeAxis either fails to build or depends on a namespace that is going away. The new audio/video input subsystem already uses the unqualified names inside DF, and the output manager is being changed the same way, so this file has to follow.

The smallest correct fix is to drop the using ChannelCore directive and remove the qualifiers: ChannelBase in the LoadData and LoadDataInternal signatures and on the local input channel, EDFChannelDataType in the type checks, and TimeAxis in the GetDataCurve parameter. I could keep using aliases so the old qualified spellings still resolve, but that would hide the move and leave two names for one type. With no qualifier, the names resolve through the enclosing namespace. I do not touch Base wholesale, because other code still uses Base.DrawingParameters, so only TimeAxis loses its prefix here.

I also switch from this.mDataUsers to the DataUsers member in all three notification loops. The output manager moves from mInStream to InStream in the same way, so the base classes probably expose these as properties now, and a subclass should not depend on the backing field's name or visibility. I still need to confirm that DataUsers hands back the live collection, or at least one that is safe to enumerate while entries are being prepared. If it returns a snapshot, iteration behaves the same for these read-only loops. If the getter takes a lock, the final loop runs after the cache entry's IoPending is cleared and is deliberately outside the lock, and that ordering has to stay intact.

Things I need to watch for: no other type named ChannelBase, TimeAxis or EDFChannelDataType should be visible from DF through the remaining using directives (DF.SignalCache, Utilities), or the unqualified names become ambiguous. LoadData is an override, so its parameter type has to match the base declaration exactly, and that base declaration must use the same DF.ChannelBase. The comparisons against eTimeSeries, eAudio, eVideo and eAudioVideo keep their meaning only if the enum members carried over unchanged. Other files that reference this class's signatures still need a look as well.

For testing, a successful build is the first check. Behaviour should then be pinned down. A time-series request longer than maxAmt should still load in chunks. A disabled block should still return false. Data users without listeners should receive no entries. Every data user should still be notified after a plotting entry's IoPending is cleared. A channel with no mapping should still fail as the comment describes.